Reading raw query results into entities breaks on PostgreSQL when a property is a DateTimeOffset (or nullable DateTimeOffset) and the provider hands back a DateTime. Those rows should load with the value intact, so the catalog's non-SQL Server reads work.

The row mapper in Jalnotec.Core.EntityFramework unwraps Nullable<T> to find the target type. It parses or passes through Guids specially. Everything else goes through Convert.ChangeType. That call cannot produce a DateTimeOffset, so a DateTime column value feeding a property like ActivateOn or DeactivateOn probably throws. On SQL Server a datetimeoffset column likely comes back as DateTimeOffset already. On PostgreSQL, which the new product-data batch and its tests run against, the provider probably returns a DateTime, and that is where this fails.

I'll add one more branch beside the Guid one. When the unwrapped type is DateTimeOffset and the value is a DateTime, I'll build the result with new DateTimeOffset(dateTime), which uses the DateTime's Kind to pick the offset. A DateTimeOffset value that arrives as such still goes through Convert.ChangeType as before. I'd rather not widen Convert.ChangeType usage to cover this, because it has no conversion path for it. I'll also update the comment.

A test should read a product with ActivateOn set through the PostgreSQL path and assert the property comes back populated and comparable to the inserted time.